A live flight from Flightradar24 currently shows up only as a waypoint with its details. There is no way to get the path the aircraft has actually flown. Users who follow a flight want its recent positions drawn as a track. Given the waypoint and a start time, the flown positions since that time should be added to a track as one new segment. Each position should carry latitude, longitude, altitude in meters, ground speed, course and time. The track's statistics should be refreshed afterwards. If Flightradar24 returns nothing usable, the track stays untouched.

Today this FR24 class can fetch flights and build waypoints with descriptive text, as in GetInfo, which works on a Datum. It has nothing that turns a flight into track points. The waypoint already carries enough to find the flight again: its Source is a semicolon-separated string, and I take the last part as the flight identifier. The flights endpoint answers with a RootobjectFlight whose data entries expose fr24_id. That id is what the flight-tracks endpoint needs, so fetching the track takes two requests. First I resolve the id, then I fetch the positions.

The track answer is an array of objects, each holding an id and a list of positions. The positions use the same field names as Datum: lat, lon, alt, gspeed, track and timestamp. Rather than define another position class, I reuse Datum for the tracks list and add only a small wrapper class for the outer object. Altitude comes in feet, so I multiply by 0.3048 to store meters in the Trackpoint. Ground speed and track heading map to Speed and Course. I keep only positions whose timestamp is at or after fromdate. All positions go into a single new Segment rather than being appended to an existing one. That keeps separate downloads apart. Afterwards desttrack.UpdaeStatistik refreshes the figures; the method's spelling is unclear, but that is its name.

Each network step can fail, so I return early without touching the track in four cases: an empty first response, a missing fr24_id, an empty second response, or a null tracks list. The progress delegate is null-checked and reports Busy at the start. Because the file now uses Trackpoint and Segment, it needs the LanraVia.Geo namespace. A test should pin down several things: the feet-to-meter conversion, the inclusive fromdate cutoff, exactly one segment added per successful call, and no change to the track when either response is empty or carries no id.